The receivables report 577 gives wrong figures in three cases. If a user picks "all posting groups" (sent as -1), no elimination transactions are found, so nothing is eliminated. The grand-total row shows a payment amount that does not match the subtotals. And when an elimination matches one invoice line by exact amount, that line can still be handed out again to other eliminations, while exact-matched eliminations can be dropped once the other lines run out. Totals should agree with the subtotals, and each invoice line should be used once.

The elimination lookup reads AccountTransactions for the company and keeps only rows whose PostingGroupId is in parameters.PostingGroups. The report uses -1 to mean "all posting groups", and no row has that id. So choosing "all" brings back no transactions and nothing gets eliminated. I'll build the query as an expression first and add the posting-group IN filter only when -1 is absent. I'll use the existing WBIn helper for that filter and not an inline Contains, since the filter is now conditional. I still need to check that WBIn adds to the WHERE with AND and does not replace the company filter.

The grand-total row takes InvoiceAmount, NetSalesAmount and TaxAmount by summing the SubTotal rows, but PaymentAmount comes from totals.PaymentAmountTotal. In the loop that fills totals, the other three fields are added to and PaymentAmountTotal never is. So the total payment does not match the subtotals. I'll make PaymentAmount sum the subtotals like the other columns. I'll also add invoiceLine.PaymentAmount (null counted as 0) into totals.PaymentAmountTotal, because that field is probably read somewhere else and should not stay at zero.

For distributing eliminations, remainingInvoiceLines is built from every line in invoiceLinesUsed. That includes lines already tied to an elimination through eliminationToExactInvoiceLine, so those lines can be split again among other eliminations. The loop also breaks as soon as no lines remain, which skips any later elimination that has its own exact line. I'll leave exact-matched lines out of the remaining pool. In the loop I'll use continue instead of break, and skip only eliminations that have no exact match. Eliminations with an exact line are still processed. I should check that the code further down still pulls the exact line from the dictionary and does not expect it in remainingInvoiceLines. ContainsValue compares references, which is right as long as the dictionary holds the same objects that sit in invoiceLinesUsed.

Tests should cover these cases. With PostingGroups containing -1, eliminations from every posting group are returned. With explicit ids, only those groups are returned. The grand-total payment amount equals the sum of the subtotal payment amounts, with null payments counted as zero. An invoice line matched exactly is never given to a second elimination. And an exact-matched elimination that comes after the free lines are used up still produces its row.